Saves are written with the device's number format. On a phone set to a decimal-comma locale, a saved run does not load back correctly, and a linked run may misplace pieces. Saves should read the same on any device, and older comma-written saves should still load. The tests cannot catch this today because every test runs in the invariant culture.

Today the `Play` test fixture only constructs a `Host`. The host constructor forces both `CultureInfo.DefaultThreadCurrentCulture` and `CurrentCulture` to invariant, so every test starts under the invariant culture. Meanwhile the save code in `PlayerControl` concatenates raw floats, which format in the current culture. On a device that writes "0,5", a value comes out comma-formatted. Read elsewhere, the comma, or a point treated as a group separator, probably mangles it.

I am moving the invariant default out of `Host` and into the `Play` constructor. Tests start invariant but can switch culture mid-test. I am also adding a `Comma()` helper: a clone of the invariant culture with "," as the decimal separator and "." as the group separator, which is the tricky case. Tests should pin down three things. A save written under `Comma` reads back identically under invariant. Continuing under `Comma` still restores values such as the water wheel velocity. The run linker places runs end to start on a comma device.